Calling cmi_getWhichEye through the C# wrapper does not reliably hand back the library's status code, so a failure such as using a destroyed handle gets lost. Callers should receive the plain int status, as the native function returns it, on both success and failure.

Right now cmi_getWhichEye is declared with PreserveSig = false. That makes the runtime treat the native return value as an HRESULT and throw when it signals failure. It also turns the managed int return into an extra out-parameter that the native function does not have, so the value the caller sees is not the library's status. The fix is to drop PreserveSig = false and let the int pass through unchanged. I am not keeping the exception mapping and catching it, because the getter's documented contract is a status code. The existing success check, which expects 0 plus the right-eye value, keeps working under plain marshalling. The setters that the tests check through HResultOf with E_INVALIDARG stay as they are. Other wrappers that return int and still use PreserveSig = false probably deserve the same look.

The test should pin down the failure path. It creates a handle, destroys it natively through DangerousGetHandle, then calls cmi_getWhichEye on it and expects status 1. The awkward part is the SafeHandle: it still thinks it owns the native pointer and would release it a second time. So I mark it invalid with SetHandleAsInvalid before asserting. That way a failed assertion cannot leave a double destroy behind.